The BeamBeamDoubleFinMoment joint, two secondary beams on either side of a main beam's end with fin plates and a top plate, needs to be checked in the older design line. Without that, the moment carried across the main beam by the top plate and the top plate's welds go unchecked, even though the joint exists to carry that moment. I want a regression test for that joint, with hand-checked numbers for the top plate and its welds. The test file also repeats the same design-and-report code in each connection test, and that repetition should be removed.

Each connection test here builds a structure, then runs the same sequence: TasarimKomut with YeniTasarim, RunForceAnal on the finite element structure, RunDesign, and Assert.Single on DesignMap.desmap.Conns. It then writes the connection's ShowRes into a DocBase, exports that to a temp CSV, reads the file back, and finally closes the design in a finally block. ColumnBaseIsCheckedOnItsAnchorsPlateAndConcrete and ColumnToBeamEndPlateIsCheckedOnItsBoltsPlateAndWelds carry this sequence almost word for word. A third copy is about to be added, so I will pull the sequence into a static helper. The helper takes the Structure, returns the single ConnectionGeneral, and gives the report text through an out parameter. The try/finally that calls TasarimKapat moves into the helper, and the tests keep only their model setup and their assertions. The existing assertions do not change: 0.993 with Yetersiz.Levha for the base, 1.260 with None for the end plate, and the same text fragments.

The real need is the double fin moment joint. Its RunChecks now runs GovdeLevhasi for each secondary beam's fin plate under shear alone. The TesirIslem with Carp(0, 1, 1, 1, 0, 1) drops the moment from that check, so the moment is not taken twice. The top plate goes through BaslikLevhasi, whose constructor now finds the plate welded on the beam's flange. From it, BaslikLevhasi derives the plate's width across the member, the lever MomKol (height + plate thickness / 2 − tf / 2), the parallel and transverse weld areas, and the capacity A fy / γM0. In its RunChecks, each combination's end forces give T = |M2| / lever + |N| / 2.

For the test I want numbers I can check by hand. Two 2 m cantilevers of 240 x 120 with tf 9.8 each carry 20 kN at the tip, so G alone, factored by 1.35, gives M = 54 kNm at each. The lever is 0.240 + 0.005 − 0.0049 = 0.2401 m, so T = 224.91 kN. The plate is 120 x 10, so 1200 mm² · 235 = 282 kN and the factor is 1.254. The welds on each beam use a = 0.7 · 9.8 = 6.86 mm, so Aw = 2 · 6.86 · 175 = 2401 mm², τ∥ = 93.67 MPa, and against 360 / √3 the factor is 2.219. I will match these in one regex, so the safety factors are tied to the force and the weld area they belong to. I will also pin "M = 1.35 kNm" as the report writes it.

The main beam has a fixed start. Its free end is held against translation but left free to rotate (End_Restrain true, true, true, false, false, false). That gives a determinate shear at the cantilevers' roots, and the two cantilevers' moments balance across the top plate. The load positions need care. Sub1 runs from −2000 to 0, so its tip load sits at LoadDistance 0. Sub2 runs from 0 to 2000, so its tip load sits at LoadDistance 1. Both tips are away from the joint.

The joint may raise constructive warnings, for example on plate or bolt spacing defaults, that have nothing to do with strength. So I assert that conn.yet, with Yetersiz.Konst masked off, equals None, and leave out the overall GuvenlikKatsMek, which the fin plates and the bearing also feed into. If a part is missing, the check returns Bilinmeyen. The test is there to catch that: the joint must be fully built by CreateConnection(main, sub1, sub2), with ShearPlate1, ShearPlate2, PlateTop and bolts on each fin plate.

Other work travels with this. BaslikLevhasi needs the plate lookup and a real RunChecks. BeamBeamDoubleFinMoment's checker needs the loop over both beams. SteelBeamConcreteConnection1's checker, done in the same pass, now fills Shared from the connection and runs TempBulonHes on its anchored plate. That one has no test of its own yet and probably deserves one later.